After taking a camera snapshot, the snapshot dialog only comes up when the attempt throws an exception. It should appear after every snapshot attempt, successful or not, and close on its own after 7 seconds, so users always see the result.

Right now the method wraps the snapshot in a try/catch. The catch block logs "An exception was thrown while attempting to take a camera snapshot" through logger.Error. Then it sends a NotificationMessage carrying a DialogWindowMessage for ShowSnapshotControl, tagged "TakeSnapshot", with a DialogTimeoutMessage named "DisplaySnapShot" and a Timeout of 7000. Because that send sits inside the catch, the dialog is requested only on failure. On the normal path the user probably gets nothing, though I still need to confirm the try body does not already send the same message.

I'll move the send out of the catch so it runs after the try/catch on both paths. The catch then only logs. This is simpler than copying the send into the try block, and it keeps a single definition of the dialog request. Before doing this I need to check that the try body has no early return and no send of its own; otherwise the dialog would be skipped or requested twice. A test should check that exactly one "TakeSnapshot" message with the 7000 ms timeout is sent in two cases: when the snapshot succeeds, and when it throws.